A host command that makes a unit use an ability checks it against the unit's static mission config. It should check it against the abilities the party's save currently holds for that unit instead. Abilities gained or changed in the party's progress are wrongly refused today, and enemies should own none.

The command handler resolves a target node from tile coordinates and the ability by name from the AbilitiesTable. It then scans Assets.PlayerUnits for the CharacterMissionConfig whose character matches user.Sheet and requires config.abilities to contain the ability. That list is the mission's authored loadout, not what the party actually has. So if the saved party's abilities differ from the config, the command rejects valid abilities, or accepts ones the unit no longer holds. For a unit with no matching config, such as an enemy, the config is null, which already produces the refusal message.

I will resolve the unit's abilities from Assets.Party through the existing pooled helper, PartySaveDataExtensions.PoolAbilities. It takes the AbilitiesTable and user.Sheet and fills a list. I use it in a using declaration so the pooled list is returned when the method exits. For an enemy the list is probably empty, so the same "has no ability" message comes back. A null ability still fails the same way. I should check that PoolAbilities handles a sheet not in the party without throwing. A test should pin down that an ability present only in the save is accepted, one only in the config is rejected, and an enemy gets the refusal.